The checks on the grid correction result in this coordinate-conversion code compare the status against a floating-point literal, -1.0. That suggests the call returns a measured value rather than a "not found" code. The "skip correction" checks should read as plain status comparisons, consistent with the other grid checks in the library, without changing behaviour.

In the one-dimensional grid branch, which sets `datumPar.pXYZGrid2.CM` to `datumPar.PPs.Lo`, I call `Grid.GridFixXYZ` twice. The first call adjusts `xa`/`ya`, and the second uses those to correct `x`/`y`. Each call applies its `FixX`/`FixY` offsets only when the return value is not -1, which is probably a sentinel meaning the point falls outside the grid. Writing that as `-1.0` makes the status look like a real number and invites someone to worry about float equality. Since the same checks in the related conversion code are being rewritten to compare against -1, I'll match them here.

The only edit is the literal, so I leave the order of the two calls, the `ref` argument order (FixY before FixX) and the subtraction logic as they are. Whether `GridFixXYZ` returns an integer or a double, comparing against -1 gives the same result, because an integer literal converts exactly to -1.0. A test should pin down that points outside the grid still leave `x`/`y` uncorrected and points inside still get both corrections.